Fitting a photo to its frame after turning it a quarter has no test, so nothing guards that the crop still matches the frame once the photo is rotated. A rotated, fitted photo must stay fitted and be cropped to the frame's proportions, or it shows stretched or wrongly framed on the page.

Only this test file changes, so I am pinning down behaviour, not fixing code. The existing tests drop thumbnails into frames and check placement. None turns a placed photo and then asks for fit-to-frame. With a quarter turn, the photo's width and height swap relative to the frame, and that is where a crop is easy to get wrong. I set up a medium album, open page 1, and make a 900-wide photo whose height is 900 times the frame's FrameAspect. I drop it into the first frame, turn it right, and call mnuFitFrame_Click twice. The command probably toggles, and dropping probably already fits, so two calls should end with FitFrame set. The test will confirm that.

The assertions cover three things: Rotation is 90, FitFrame is true, and the CropRect's width-to-height ratio is within 0.01 of FrameAspect. The crop is measured on the photo as stored, not as displayed. I first pump the UI for 300 ms so the previous test's page assistant is finished. I also answer any popups before the drop so they cannot block it.